The RIS app services, the service repository and the RIS data store take their dependencies through C# primary constructors. That parameter is captured as hidden state that can be reassigned, and it does not fit the usual constructor-injection style. These classes should use conventional constructor injection with a readonly field. Nothing that callers or tests can observe should change.

Today `ReservationAppService` declares `RisDataStore store` as a primary constructor parameter. `GetAsync`, `GetListAsync` and `GetPatientReservedServicesInSameBranchIdsAsync` read from that captured parameter directly. The compiler keeps it as a mutable hidden field, so nothing marks it as read-only. The same shape shows up in the order, order refund, order service, dose unit and dose balance services, in `ServiceRepository`, and in `RisDataStore` itself with `IConfiguration`. The code suggests a shortcut: keep the primary constructor and assign the parameter to a readonly field. That still leaves the parameter in scope, where it can be used by mistake, and it keeps a syntax I'm moving away from. Instead I'll write an explicit public constructor that stores the dependency in a private readonly `_store` field, and point every use at that field. I'll do this in each class, not only here.

Each class still has a single public constructor with the same parameter type, so dependency injection resolution should probably be unaffected. The lambdas and queries only change which symbol they read, so the filters, failure messages such as "Reservation {id} not found", and the branch and status check stay as they are. While I'm at it, the reservation edit modal should resolve its services through named properties rather than inline lookups. Tests should pin down unchanged results: GetAsync succeeds for a known id and fails for an unknown one, and GetListAsync keeps its Ids and ServiceIds filtering.